Exporting an RS2/RS3 model to a .fea or .fez file gives broken output on machines whose regional settings use a comma as the decimal separator. Coordinate pairs are written as "x, y" and split at the comma when read back, so a value such as 1,5 cannot be parsed. The saved file should always use a point as the decimal separator, whatever the user's locale, so that models exported on any machine can be read back by our tools. The user's culture setting must not be changed by the export.

The export method looks at the extension of _filePath. For ".fea" it opens a StreamWriter on the target, wraps it in a SimpleFileWriter stored in _fw, and calls WriteRS2ModelFile. For ".fez" it does the same into a temporary file from Path.GetTempFileName, zips that file as a single entry named after the target with a .fea extension, and then deletes the temporary file, ignoring any failure to delete. At no point is a culture given. The number formatting inside WriteRS2ModelFile and SimpleFileWriter therefore probably uses the thread's current culture through plain ToString or string formatting.

That is the cause. On a locale that writes decimals with a comma, a pair like "1.5, 2.25" comes out as "1,5, 2,25". The format splits pairs at the comma, so the file is ambiguous and cannot be parsed. Numbers may also be formatted in several places, and those could disagree with each other.

One fix is to find every numeric write in WriteRS2ModelFile and SimpleFileWriter and pass CultureInfo.InvariantCulture to each one. That is correct but spread over many lines, and any call site added later that forgets the culture brings the bug back. Setting Thread.CurrentThread.CurrentCulture to the invariant culture for the whole export covers every write at once, including ones I might miss, so every number in the file agrees. I save the previous culture first and restore it in a finally block, so the user's culture comes back on every exit path. Those paths are the normal end of the export, the early "return false" inside each branch and any exception from File.Create or the zip code. I wrap the whole extension dispatch in the try and leave the behaviour otherwise unchanged, including the comments about the leftover temporary file and the swallowed delete error.

Edge cases follow from that. The early return when WriteRS2ModelFile fails must still restore the culture, and a finally block handles it. Only CurrentCulture changes, not CurrentUICulture, so any messages stay localized. The change is scoped to the calling thread, so other threads are unaffected. If the writer code already formats some values with an explicit culture, those writes stay as they are. The reader side probably needs a look to confirm it parses with the invariant culture too, otherwise files written correctly may still fail to load on comma locales.

A test should set the thread culture to a comma-decimal culture such as de-DE and export a model with fractional coordinates to both .fea and .fez. It should assert that the output contains points, not commas, inside numbers, and that the pairs split cleanly. It should also assert that the thread's culture is de-DE again after the call, both after a successful export and after one that returns false.